Several things in the database designer are wrong or missing. A table's key field is not kept when a document is saved and reopened. After a field is refreshed on its own, its display text can differ from what a full rebuild of the table produces. A data preview containing characters such as "&" produces broken HTML. Fields typed "float" are reported to code generation as integers instead of floats. I want these fixed so saved documents, the diagram, HTML exports and generated code all reflect the real schema, with tests covering each case.

Looking at the current code, the table's save routine writes remark, desc, tname and colours, but not KeyField. So "empno" on emp is lost on a round trip. Refreshing a single field builds its text as FType plus "(" plus FWidth plus ")". That gives "type()" when the width is blank, and it does not use the label list the full rebuild uses. IsIntegerField matches "FLOAT" while IsFloatField does not, so the code generator marks a float column isinteger="1" isfloat="0". The HTML preview appends raw strings into cells.

My fixes are small and local. I save "keyfield" next to "tname". I reuse the prebuilt ftype[index] entry in the single-field path so both paths agree. I move the "FLOAT" test from IsIntegerField to IsFloatField, and leave NUMERIC in both as it is now. I run the preview text through HtmlEncode; that needs to apply to column names and probably to cell values too. While I'm in these files, I also clear CustomProperties in FromXML so reloading doesn't merge stale entries, and I dispose connections in finally blocks so a failed load doesn't leak them.

The tests should pin down each piece. First, after save and reload, emp's KeyField equals "empno". Second, after the DB sync updates dept.id, its Text contains "int(4)". Third, the exported HTML contains "<td>市场&amp;销售部</td>" next to the plain "研发部" cell. Fourth, setting emp.salary to "float" before generating code yields fname="salary" isstring="0" isinteger="0" isfloat="1". The existing assertions on "<?xml", tname="log" and isstring="1" should still pass.